The zrfp readers and related classes pass trace arguments through casts that do nothing, for example (Exception) on a JmqiException or (object) on this. They clutter the code and draw redundant-cast warnings. The casts should go, with tracing and exception behaviour left exactly as they are.

In this string reader's read path, a type mismatch builds a JmqiException with reason 2473 (MQRC_PCF_ERROR). If Trace.isOn, the code passes it to Trace.throwing with an explicit (Exception) cast and then throws it. JmqiException is already accepted as that parameter, so the cast is an upcast that changes nothing. It only clutters the line and draws a redundant-cast warning. The same pattern appears in the parent, null, Int8 and Boolean readers and in SpiSyncPointOptions, as (object)this, (object) on boxed values and (byte) on an element that is probably already a byte.

I drop the cast here rather than change the Trace signatures or add overloads. Removing an upcast changes which overload is picked only if a narrower overload exists. I apply the same cleanup to the sibling classes so they stay consistent. The exception's arguments and the throw stay the same. Tests need only confirm that a wrong type code still throws the 2473 exception and that the trace still records it.